There is no way to see, per flat, what has been paid against each debt in the member ledger. Today a manager can see debts and collections separately, but cannot tell which dues are settled, which are still open, or how much of an overpayment was really late-payment interest. A "Üye Borç Ödeme Raporu" screen is wanted. It should list each flat owner's debts in order with the debt type, the amount, what was paid, and the part of the payment above the debt counted as paid interest. It should open from the member panel inside the main window and close with ESC.

The per-flat ledger, tblUyeDefteri, already carries each debt's date, type (BorcTipi), amount (Miktar), interest, total, the amount paid so far (Odenen) and the IslemID linking it to payments in tblPara. Nothing presents those together per owner. The new form can read them straight from tblUyeDefteri joined to tblDaire for DaireSahibi, ordered by flat and then by date. The paid interest needs no separate bookkeeping. When Odenen exceeds Miktar, the excess is interest; otherwise the interest is zero. That is a CASE in the query, so there is no second source of truth to drift. I give the form its own typed table in dsSite. The ESC handler is a KeyDown on the form, which probably needs KeyPreview on the designer so the grid doesn't swallow the key. That still needs a check.

The edge cases are the ones the test should fix in place. The first is a debt paid exactly, split across two collections of 60 and 40 on the same IslemID: it should show 100 paid and 0 interest. Untouched debts should show 0 and 0. A single 110 payment on a 100 debt should show 110 paid and 10 interest. This test relies on collections posted to tblPara being reflected in Odenen on the ledger. That happens in existing code I haven't changed, so the test covers that link too. Amounts are formatted with "0.##" so decimal columns compare cleanly. Rows are joined as strings and compared in order, which also pins the flat-then-date ordering.

The test also checks that the window title is "Üye Borç Ödeme Raporu" and that ESC ends the form. Beyond this file, the member panel beside the site tree needs an entry that opens the report as a child of the main window. The season test can check that by counting two windows with that name after the click.